Copying a node changes the node it was copied from. The layout row for the copy's new id is read into the source node's own fields. Its nodeDirection, labelPosition and labelType then take the copy's stored values. The source should keep its own orientation and label settings. Only the new node should get the new layout data.

Right now the copy routine calls KosimSystemScreen.GetElevationData for the new id and passes this node's own loc, nodeOrient, labelOrient, port orientations, fontSize and labelTypeA by ref. It then casts those into this node's nodeDirection, labelPosition and labelType. Only after that does it set copy.nodeDirection and the other settings from this node's fields. So the source loses its orientation, font size and label type to the copy's row. The existing comment even describes this. The fix is to pass the copy's fields by ref and do the casts onto the copy. The later lines that set copy.nodeDirection, labelType and labelPosition from the source stay, so the copy still ends up with the source's direction and label settings. The source keeps its own. Its loc, port orientations and fontSize are no longer touched either.

The same read-into-self pattern shows up in several other node copy methods, and they need the same treatment so every node type behaves alike. A test should copy a node whose stored row differs from its current settings. It should then check that the source's nodeDirection, labelPosition, labelType, fontSize and loc are unchanged, and that the copy has the source's direction and label settings.